The Field Expression test does more than check the component. After confirming the expression text, it asks Rhino to evaluate that field against the document and expects "B". That evaluation belongs to Rhino, not to us, so the test should check only what the component outputs.

The test adds a point with attributes, which probably carry user text Rev=B. It runs "Field Expression" with Object set to that id and Key=Rev, and asserts the output is exactly %<UserText("id","Rev")>%. It then passes that string to Rhino.Runtime.TextFields.TryFormat with host.RhinoDocument and expects "B". That last step tests Rhino's field evaluator. It probably depends on runtime state that the headless test host may not set up reliably, so a failure there says little about our component. I could mock or skip the evaluation, but asserting the exact expression string already pins what the component is responsible for.

So I drop the TryFormat call and the "B" assertion. The exact-string check stays, so quoting and the order of id and key stay pinned. The Page Number menu check stays too. The attributes passed to AddPoint may now be unneeded. They are harmless, but I should check whether anything else still relies on them.